When a PvP replay's local check result disagrees with the recorded result, the replay crashes if the winning side has fewer than six members. Replays of teams with empty slots should still play back, with only the members that actually exist flagged as cheating.

After the check battle, PvPResult is set to 1 on a win and 2 otherwise, and then compared against Replay.Result. On a mismatch, the code walks six slots starting at 0 (recorded result 1) or 6 (any other value) and sets bCheat on each PlayerMembers entry. Nothing checks whether a slot is filled. A side with empty slots probably leaves null entries in PlayerMembers, so the loop dereferences null and throws partway through the coroutine, and the shown battle never starts.

The fix I'll make is to skip null entries inside the loop and keep the six-slot range and start index as they are. I considered shrinking the range to the real team size, but the slots may not be packed, so a per-slot null check is simpler and more robust. The comment should no longer claim "six members". A test should run a mismatched replay where the winning side has empty slots. It should confirm that no exception is thrown and that only the non-null members get bCheat.